In the summon popup, the local string that builds the request payload for the tutorial and regular summon commands is called `_str`. That name says nothing about its purpose. Rename it so that it clearly reads as the post data sent with the command, and keep the behaviour exactly as it is.

Both branches of the summon handler build a comma-separated payload in a local string named `_str`. The tutorial branch sets `_slot` to 0 and sends "," plus the slot to addanib101.php. The regular branch sends the slot and then either ",0" when `PopupUpgradeShop.freeSummon` is set or `Global._summonsPrice` otherwise, to getanib.php. The leading underscore makes the local look like a field, next to real fields such as `_slot`, and "str" hides that this is the request body. I'm renaming it to `post` in both branches, since each branch declares its own local in a separate block. That matches what `AddCommend` receives.

I am deliberately not restructuring anything. The separator layout, the free-summon condition, the endpoints and the delegates all stay as they are, and the comment about the local deduction using the same condition still holds. The rename is purely local, so nothing else needs to change. A check should confirm that the payload strings sent for the tutorial, free and paid summons are byte-identical to before.